The Redis distributed lock can damage another holder's lock. If a holder's key expires while it is still working, another instance can take the lock. The first holder then removes the key on exit, or its heartbeat pushes the key's expiry forward. That breaks the one-holder-per-key guarantee. Release and renewal should only take effect while the key still belongs to the caller.

Today RedisDistributedLock stores `true` under the key with set-if-absent. It releases with an unconditional RemoveCacheItem, and the heartbeat renews through RenewOptions, an absolute expiry of HeartbeatTtl. Because every holder writes the same value, nothing identifies whose key it is, and the existing comment already admits the removal does not check ownership. The fix is for each holder to write its own GUID. Release and renew then go through the cache service with that value, so they act only when the stored value still matches. The cache service needs two matching methods, RemoveCacheItemIfValue and SetCacheItemExpirationIfValue. I could fetch the value, compare it, then delete or expire, but that leaves a window where the key expires and is taken between the check and the change. So the wrapper uses StackExchange.Redis LockReleaseAsync and LockExtendAsync, which compare and act in one server step.

The value must be serialized exactly as Set stored it, so the new methods run `JsonParser<T>.Serialize(value, null)`. Acquisition and release then compare the same string; I should check that Set serializes with the same arguments. Both methods follow the existing pattern: retry policy, a logged cancellation, and false on a mismatch, a missing key, or an error. The interfaces ICacheHashService and ICacheWrapper gain the declarations. Tests should cover four cases. Release deletes the key when the value matches. Release leaves the key alone when a different holder's value is present. Extend returns false for a foreign value. Release still runs when the caller is cancelled.